The portal's system settings and account maintenance are reachable only through the main window's menus. Users want a "控制台" (console) page inside the main frame, shown as an MDI child tab, with buttons for 系统选项, 外挂程序设置, 子系统登录设置, 更新帐号资料, 注销帐号 and 系统更新. Each button should open the same dialog as its menu item. Two related problems also need fixing. Under Mono the main form's startup work runs a second time after the window handle is recreated. Switching tabs crashes when a tab's page is not a Form.

Each maintenance dialog opens from a private click handler on MainFrameForm. submnu_SysOpt_Click opens SystemOptionForm, submnu_ExtProOpt_Click opens ExtProcessForm and then calls RefreshExtProcess, and the remaining handlers open UserUnRegForm, UpdateInfoForm, UpdateForm and SubLoginForm. The console is a separate MDIPluginBase subclass that receives the main form. It should reuse these handlers, not duplicate the dialog code, so that the extension-process refresh and any later tweaks stay in one place. The simplest route is to raise the six handlers to internal and wire them to the console's buttons as EventHandlers. Making them public would expose more than the assembly needs. The password-change handler stays private because the console does not list it.

The tab-selection handler looks up the product object by the tab's Tag and casts it to Form with "as", then calls Activate directly. If the lookup returns null, or returns something that is not a Form, this throws a NullReferenceException. The console is registered differently from ordinary plugins, so its lookup may not yield a Form. It is cheaper to make that call null-conditional than to force every tab owner through the same registration path. The cost is that a tab whose object cannot be found no longer throws. I think that is acceptable, since there is nothing to activate in that case anyway.

MainFrameForm_Load does one-time work: IMainHandlerMgr.Init(pluginmgr), the network-login-type lookup, and the rest of the startup. Under Mono, changing ShowInTaskbar recreates the window handle and fires Load again. That would initialise the handler manager twice and repeat whatever else Load sets up. A plain instance flag set on first entry, with an early return afterwards, is the least invasive guard. Unhooking the Load event inside the handler would also work, but it is less obvious to a reader. I am not moving the work into the constructor, because it may depend on the handle or on the layout that Load sees. I still need to check where ShowInTaskbar is toggled, to confirm nothing expects Load to re-run.

Tests should drive the real forms through the desktop helper. One test opens the console, clicks each button, and checks that the matching dialog type appears among the open forms. Another switches to the console tab and to plugin tabs and checks that no exception is thrown. A third toggles ShowInTaskbar on the main form and checks that the startup work ran only once. For the update button, the console should open UpdateForm with the plugin manager, exactly as the menu does.